When a DataTable's column caption differs from its ColumnName, the grid editor shows that column empty. The header text is right, but no values appear. Only columns whose caption equals the column name get data. Every column in the grid should show its data, with the caption still used as the header. This matters for any table built with friendly captions.

In both places where the editor builds GridColumns from the DataTable's columns, CreateControlCore and the later path that assigns Grid.MainView, each column gets its Name, Caption and FieldName all from column.Caption. The grid binds rows by FieldName, and the DataTable exposes its values under ColumnName. So a caption like "Customer Name" on a column named "CustomerName" finds no matching field, and the column stays blank. The doc comment even records this as a limitation. The fix is to set FieldName to column.ColumnName and keep Caption for the header. I am leaving Name as the caption to limit the change. Other code may look columns up by that name, and I still need to check.

Both construction sites must change together, or the two paths will drift apart. The summary comment also needs rewording: columns are bound by ColumnName and headed by caption, and a null table still yields no view. A test should use a table whose caption differs from its column name. It should check that FieldName equals the ColumnName, that the header shows the caption, and that the cell values come through on both paths.